The uninstaller's log messages about which display names it is uninstalling or scanning print a type name (something like "System.Collections.Generic.List`1[System.String]") instead of the actual names. The log should list the names themselves so that failed or partial uninstalls can be diagnosed.

In the MsiUninstaller code, both the uninstall routine and the scan routine copy DISPLAY_NAMES_TO_CHECK into a List<String> called toSearch, sort it, and pass that list straight to String.Format. String.Format calls ToString() on a List, and List does not override ToString(), so the log gets the generic type name rather than its contents. The fix I want is String.Join(", ", toSearch), which gives a readable comma-separated list. I prefer it to looping and appending to the log, because it keeps each message on one line, and to overriding anything, because the type is a plain list.

The Scanner has the same mistake with knsNames, rfeNames and the supplemental services list, so I'm fixing those too. The supplemental message also passes rfeNames where supplementalServicesNames is meant. An empty list just gives an empty string. A test should check that the logged text contains each sorted display name and not the type name.